The change-logging code builds a description of which fields changed between the original and current data tables. The description is then stored in OPERATE_DESC as "变更数据：" followed by the list. It accumulates this text in a local variable called strDesn, which reads like a typo and hides what the variable holds. Other business classes in this namespace carry similarly vague or misspelled local names. I want the variable renamed so it clearly means "description", with no change to behaviour: the same text is built, in the same order, and the record is inserted under the same condition.

In the branch that compares dtOri against dtCur, the method walks each column of dtOri. For each one it reads the original value through strFilter and appends a fragment to strDesn, joining fragments with "，". A column missing from dtCur produces "…从X变为空". For NUMBER and DATE columns, the method appends "…从A变为B" when exactly one side is empty. It also appends that text when the parsed decimal values differ, or when the parsed date values differ. Every other type falls to the default case, which always appends. After the loop, a non-empty strDesn becomes model.OPERATE_DESC with the "变更数据：" prefix, and model.Insert() runs. The logic is fine. The only problem is the name: "Desn" is not a word, and the field it feeds is called OPERATE_DESC.

I rename it to strDesc everywhere in that block. That covers the declaration, the missing-column append, the four appends in the NUMBER and DATE cases, the default append, the emptiness check and the final assignment. I keep the "str" prefix and the string-concatenation style rather than switching to a StringBuilder or a clearer name like changeDescription. strDesc matches OPERATE_DESC directly and keeps the change a pure rename. Restructuring the accumulation would mix a behaviour-neutral cleanup with a refactor, and any output difference would be harder to review. The repeated dtOri.Select(strFilter) calls and the always-append default case stay exactly as they are, for the same reason.

The variable is local to the else block, so nothing outside depends on its name. I have to catch every occurrence, though. A missed reference would either fail to compile or, if a similarly named identifier existed in scope, silently split the accumulation. I also need to leave the Chinese literals and the "，" separator byte-for-byte unchanged, since they end up in persisted log text. The same cleanup runs through sibling classes in this namespace: fetemp and bll become fieldExplain and fieldEnum, iterface becomes _INTERFACE, responseRult becomes response, ccString becomes proTableString, and tempmodel and tempitem become parentConfig and listItemEx. Each of those should likewise be a local-only rename with every use updated.

No behavioural test should change. A useful check is to take a pair of tables with one dropped column, a changed NUMBER value, a NUMBER cell that goes from empty to filled, a changed DATE value and a changed text value. Then confirm that OPERATE_DESC comes out identical to what the current code produces, including fragment order and separators. A second case with no differences in NUMBER or DATE columns only, and no other column types, should confirm that Insert is still skipped.